In the method of RaidDashboardViewModel that builds the raid list, the local variable `raidVm` actually holds a switch view model, while `raidViewModel` holds the volume view model. The two names are easy to confuse. The variable should be renamed so readers can tell the two apart, with no change in behaviour.

The loop over `_showRaidUseCase.GetRaids()` asks `_raidVolumeVmFactory.GetRaidSwitchViewModel(raid)` for a view model and stores it in `raidVm`. It then takes `raidVm.RaidCollapsedVm.RaidVolumeVm` and stores that in `raidViewModel`. So "raidVm" names the switch wrapper and "raidViewModel" names the inner volume model. Those names are nearly the same and point at different objects. That matters because the loop sets `IsSelected` on the outer object and adds it to `_raidSwitchViewModels`, but it reads `VisualStatus` and `RaidId` from the inner one. I will rename the outer variable to `raidSwitchVm`, which matches the factory method and the collection it goes into.

I could instead rename `raidViewModel` to something volume-specific. But it is used in more places, including the migrating branch whose body I am not touching, so renaming the outer variable is the smaller, contained edit. This is a pure local rename: the selection restore, the at-most-once subscription and the returned list all behave as before. No new tests are needed; existing tests on selection restore should still pass.